The race track generator and several event and starmap scripts are hard to read. Calls to Unity's Instantiate are wrapped in explicit casts that the generic overload makes unnecessary. Local variables have misleading names: a track part is called WayPoint, which also shadows the WayPoint member it is read from. Others are cryptic abbreviations like fb, pci or climateZone2. One helper name is misspelled. I'd like these cleaned up so the code says what it means, without any change in behaviour. Races, opponent spawning, rain, meteors and bosses should all work exactly as they do now.

In the race track manager, GetRacePosition asks GetNextWayPoint for a TrackPart and keeps it in a local named WayPoint. It then reads WayPoint.WayPoint.transform.position, which reads like nonsense. GetNextWayPoint does the same with the nearest part, then looks up that part's successor in CurrentParts and returns it, falling back to the nearest part when there is no successor. The opponent spawn code and InstantiateTrackPart cast the result of Instantiate to RaceOpponent and TrackPart. That is probably redundant, because the generic Instantiate already returns the prefab's type, assuming the prefab fields are typed as components. I should check that for each call site before dropping a cast.

My plan is to rename locals by their role: trackPart in GetRacePosition, nearest in GetNextWayPoint. I'll drop the casts where the field type already matches. I considered also collapsing the second GetNextWayPoint call in GetRacePosition into the local variable. It is redundant, since it sorts the parts again. But reusing the local could change which part is chosen if the list changes between calls, and I want this to be a pure rename. So I'm leaving it alone. The same treatment applies elsewhere. In the enemy spawn code I also drop the int cast on the player collision layer mask, which only compiles if PlayerCollisionLayerMask already converts to int, so I should confirm its type. I rename fb to flockingBehaviour, pci to particleImpact, _iModule to _impactModule, climateZone2 to planetZone, and prefab to link in the starmap location. GetRequiredAcceleraton becomes GetRequiredAcceleration, and the call site changes with it.

The edge cases stay as they are. GetNextWayPoint still passes the result of FirstOrDefault to Find, so an empty CurrentParts probably still throws at .Next. The lookup in the planet code still throws when there are no zones. Renaming a private method means grepping for any other callers. There is no new logic to test, so a compile plus a quick race run is the check: opponents reach waypoints and race positions still rank the same way.